In the order edit form, picking yearly payment (按年支付) makes the yearly duration drop-down show up at a fixed spot that ignores the form's scaling, so on scaled displays it lands away from where the monthly one sits. It should appear exactly where the monthly drop-down is.

Right now the pay-type handler moves both duration boxes, t_producttime1 or t_producttime2, to a hard-coded point (80, 90). That pixel value is unscaled. When the form scales its controls, the monthly box has already been placed correctly, and the handler then pulls it back to the raw coordinate. The yearly box gets the same wrong position. The monthly box needs no repositioning at all, so I drop its move and just keep the comment saying the two share its spot. In the yearly branch I copy t_producttime1.Location. That is simpler and more robust than scaling the constant by hand with the form's factor, because the monthly box's location already reflects whatever scaling happened.

The visibility toggling, l_price text and the BindTotalPrice call stay the same. The test should open the form and record t_producttime1's location. It then checks c_paytype1 (probably the yearly option, going by the comment) and asserts t_producttime2 now has that exact location.